Automatic generation of lesson hours on the class-hours screen ignores what the user picks. It always saves the hours under group 1, whatever group is selected in the dropdown. It also uses the current user's school year instead of the year being edited. Generated hours therefore end up under the wrong group or year. Separately, the validation that compares consecutive rows runs even when the grid has no rows. Generated hours should go to the selected group and the edited year, and validating an empty grid should not fail.

The save-auto handler builds an EXEC of PRC_GNL_DersSaatleri_Save_Auto with @SubeGrupID hard-coded to 1 in the command text. It binds @DersYiliID from CurrentUser.DersYiliID. The control already has a grupDdl dropdown and an EntityID that identifies the year being edited, so both values are available and simply not used. I'll make @SubeGrupID a real parameter filled from Convert.ToInt32(grupDdl.SelectedValue). @DersYiliID will be bound from this.EntityID, keeping the String DbType that parameter already uses. Parameterizing the group is cleaner than splicing the dropdown value into the SQL string, and it matches how every other argument in that command is passed. The stale comment about the fixed group has to be updated too.

Convert.ToInt32 will throw if the dropdown has no valid numeric selection. The existing try block probably catches that, but I should check what happens when grupDdl is empty. I also need to confirm the procedure accepts an int for @SubeGrupID. Another open question is whether EntityID is always set when this handler runs.

In the server validation, the else branch walks item1 one row behind item2 to compare each previous end time against the next start time. When the grid is empty, that walk has nothing to pair. I'll make the branch conditional on grid.Items.Count > 0 so an empty grid simply skips the pairwise check. args.IsValid should then stay at whatever it was before. Tests should cover three things: generating hours with a non-1 group selected lands the rows under that group and EntityID's year, not the user's year. Validating with zero rows does not fail. Validating with overlapping rows still reports the error.